The map-picture download handlers in the PC and mobile web packages create a WebClient for each share request and never dispose of it. Each request should release the client's resources once the picture is saved, so that repeated shares do not hold connections or handles longer than needed.

In the PC page handler, after checking that strURL starts with config.MapPictureUrl, the code creates a WebClient and calls DownloadFile into the pathSave folder under Server.MapPath, using a name built from the Facebook ID and a timestamp. It then fills the cookie with the saved path. The client is never disposed, so its resources stay held until the garbage collector gets to it. If DownloadFile throws, the same is true, because nothing cleans up on that path either. The mobile handler does the same thing with a variable named wc.

I'll wrap each client in a using block so it is disposed on both the success path and the exception path. The cookie assignments stay after the block, unchanged.

A test should confirm that a valid URL still saves the file and sets ck.Value to the relative path. A URL that does not start with config.MapPictureUrl should still throw an ArgumentException before any client is created.